Two bugs in the user info classes need fixing. The card money getter in UserInfo2Inven returns a truncated value when the stored amount exceeds the 16-bit range. Saving the previous seizer snapshot in UserInfo2Seizer also overwrites the current values instead of the stored old copy. Comparisons between old and new state then never show a change.

In UserInfo2Inven, the card money getter casts PlatformHelper.Instance.secCardMoney.GetValue() to ushort. That silently wraps any balance above the 16-bit limit. I'll cast to uint instead. That is probably what the property's type and the stored value expect. I still need to check the setter and any callers, so that nothing narrows the value again. A test should set a balance above the ushort maximum and read back the same number.

In UserInfo2Seizer, the method that records old info lazily creates m_oldInfo2Seizer. It then assigns MithRil, MarkGrade, m_trophyProduct and m_trophyBattle on this instead of on that snapshot. The snapshot stays at its defaults and the live object gets clobbered. I'll qualify each assignment with m_oldInfo2Seizer rather than copying the whole object, so only these four fields are captured. A test should check that after the call the old snapshot holds the given values and the current instance is unchanged.